The updates UI tests, and the code they exercise, use names that say nothing. The label type is `Gt` in namespace `G`, and the exception log is `gO`. A reader can't tell what an assertion checks without opening each type. The types need readable names so the tests and the code using them explain themselves, with no change in behaviour.

Today the banner test pulls its text label out of the subviews with `OfType<Gt>()` and imports namespace `G` for it. The menu test checks the NLog output against `typeof( gO ).FullName + "|boom"`. `gO` is the exception log whose `b()` returns the shared instance, and whose `b(Exception)` writes through `fT.a()`. Those names hide what is being asserted. I'm renaming the label type to `Label` in namespace `App`, and `gO` to `ExceptionLog` with `Instance()` and `Log()`. The NLog accessor becomes `Logging.LogFactory()`.

In this test file that means swapping `using G` for `using App` and updating the three type references. Everything else in the tests stays as it is. The log assertion builds on `typeof(...).FullName` rather than a literal string, so it follows the rename by itself. The logger name really does change, because `ExceptionLog` uses its own type name, and the test still checks that the logger name and message line up. The fixture, `NewVersionModalController`, `ExpiryBannerView` and the menu delegate's catch block all need the same renames. Other callers of `Gt` or `gO` probably exist as well and still need a search.